The balloon control's display duration and opacity settings don't work. Their dependency property fields are left null, so a duration or opacity can't be bound, styled or set through the property system. Both should behave like the control's other settings, fading and content.

In the static constructor of BalloonControl, DisplayDurationProperty and CustomizeOpacityProperty are assigned null. IsFadingEnabledProperty and ContentProperty are registered properly. So any GetValue/SetValue or binding against the first two probably throws or never resolves. Any CLR wrapper on top of them can't store a value, and the header comment admits this. The fix is to register both with DependencyProperty.Register, owned by BalloonControl: "DisplayDuration" as int and "CustomizeOpacity" as double. The names must match the wrappers and the field names without the Property suffix, or XAML binding breaks. I'm keeping the header comment in line as well.

I'm not adding metadata with defaults yet. Fading has a comment about its default, but I don't know what default duration or opacity the callers expect, so the type defaults of 0 and 0.0 apply for now. That deserves a look in case unset controls vanish immediately or render transparent. A test should check that both fields are non-null, have the expected names, property types and owner, and that setting and reading a value round-trips.